The singleton accessors across the game code are inconsistent. Each manager exposes its shared instance under its own unclear name, such as A, BB or aby, and the event system has a separately named method for passing a long value. This part of Gra still calls the old names for the payment animation, the factory buyer and the coins-updated event. It needs to use the unified accessors the rest of the project now relies on. The goal is for it to compile and behave exactly as it does now, with readable, consistent singleton access.

At present, Gra reaches its collaborators through short field names that say nothing about their purpose. Coin saving raises the coins-updated event twice. The first call goes through EventManager.TriggerEventLong and carries the BAB balance, and the second call has no payload. The paid-purchase path starts a coroutine on AnimacjaPlatnosci.A. InitializeNewGame asks FactoryBuyer.BB for Ulamek, WymaganaIloscZlota and IloscPoczatkowaZlota, and uses the results to work out the starting gold, the crystals and the fans added on prestige. Other parts of the project are moving to a common naming scheme: Instance for most singletons, and a Singleton<T> base used by new classes such as HumanResources. Once those accessors are renamed, these call sites stop compiling. That is the whole need.

The approach is a mechanical rename at each call site, with no change to logic. I use AnimacjaPlatnosci.Instance and FactoryBuyer.Instance, and I replace the long-specific trigger with the generic TriggerEvent<long>. I am choosing not to add compatibility aliases that keep the old names, even though that would leave this file alone. Aliases would keep two spellings of each accessor alive, and the point of the work is to have one. The generic event method probably dispatches to the same listeners as the old long overload, but I still need to confirm that listeners registered for "coinsAmountUpdated" with a long payload are subscribed through the matching generic path. If they are not, the typed event could reach nobody, while the untyped trigger that follows it would still fire.

The renames are not all the same. Tlumaczenia moves to instancja and GameDataStore moves to instance, not Instance, so I check each class's actual accessor and do not assume one spelling. PanelLiczniki.BAB in the same method is left unchanged here, and I still need to check whether that class was renamed too. Nothing in the arithmetic changes: num, num2 and num3, the factor of 8 on fans, and the "0.00" format string written to wzrostWartosciPojazdow all stay as they are.

A test should pin down behaviour, not names. After InitializeNewGame(true), the coin balance should equal the rounded IloscPoczatkowaZlota. The crystals added should equal WymaganaIloscZlota(false) multiplied by Ulamek, converted to an integer. A listener registered for the long event should receive the saved balance when the coin amount is saved. The project building cleanly is the main check that no old accessor remains.